The table launch screen hard-codes its own limits: the most items per launch, the largest quantity on a cart row, and the longest note sent to the kitchen. The same numbers are also typed out separately in other view models and in the shared rules. If a limit changes in one place and not the others, the desktop could accept a launch that the backend rejects, or show a different figure. The desktop should take every limit from the single place where the rules are defined.

Right now AddRow in TableLaunchViewModel uses literals. A merged row's quantity is capped with Math.Min at 999. A new row is refused once Cart.Count reaches 50, and the error message prints that same 50. A new row's quantity is clamped to between 1 and 999. When the launch is sent, each note is trimmed and cut to 140 characters, and a blank note goes out as null. These numbers are probably copies of limits that the shared Tables rules already enforce, so they can drift. The launch limit and the note length should come from the Tables rules, as Tables.MaxLaunchItems and Tables.NoteMax. The row quantity cap belongs on LaunchCartRow as QuantityMax, since the row's own quantity editing probably needs it too. I still need to check that LaunchCartRow clamps its own Quantity with that constant.

The same cleanup fits the sibling screens. That covers the fee default in basis points, the table number range, the payment step limits, the observation note limit, the printer name length and the sale limits in PosViewModel. One leftover is the POS message "Limite de 200 itens por venda.", which still hard-codes the figure, so I should check it. Behaviour must not change. Tests should confirm that a merge of 995 plus 10 still yields 999. They should also confirm that the row after the limit sets Error with the limit in the text, and that a note longer than the limit is cut to exactly NoteMax characters after trimming.